In the CT-e test helpers, the lookup of the next CT-e number repeats the same empresa_parametro query that the parameter helper already runs, with the item number written straight into the SQL. It should reuse the parameter helper, and that helper's comment should list item 110.

ProximoCTe runs its own query for campo_valor in empresa_parametro for empresa_id 1 and item 110. It converts the result with Convert.ToInt32 and adds one. Right below it, Parametro(int item) runs the same query with item passed as @p0 and returns the converted value. So the two copies can drift apart if the table or the conversion ever changes. ProximoCTe also puts the literal 110 straight into the SQL instead of passing it as a parameter like the helper does. I'll make ProximoCTe return Parametro(110) + 1.

The result stays the same: Parametro also reads Rows[0][0] and converts it with Convert.ToInt32. If the row is missing, both versions fail the same way. Parametro's comment currently only lists items 19 and 31, so I'll add 110 as the last CT-e. Nothing else needs to change. The tests that use ProximoCTe should still compute the same expected number, so running them is enough to confirm nothing moved.